When a player has kills but no deaths, the kill/death ratio shows as infinity, which looks broken. It should show the kill count, as if over one death, formatted with two decimals. Zero kills with zero deaths should still show "0".

The ratio getter divides `(int)totalKills` by `(float)((int)totalDeath)`. It uses float division on purpose, so zero deaths never throws. Zero over zero gives NaN, which the code catches through the formatted string and turns into "0". Any positive kill count over zero deaths gives positive infinity, though, and `temp.ToString("0.00")` passes that straight through as an infinity string. That is the bug players see.

I'll keep the NaN branch as it is and add a check with `float.IsInfinity(temp)` that returns `((int)totalKills).ToString("0.00")`. That treats zero deaths as one death. It is better than clamping the divisor before dividing, because that would also turn the 0/0 case into "0.00" instead of the existing "0". Negative infinity would need negative kills, which probably can't happen. I'll update the comment to match. A test should cover kills with zero deaths (e.g. 5 kills gives "5.00"), 0/0 still giving "0", and a normal ratio formatting unchanged.